Tables with cells that span several columns render wrongly. When a cell spans columns, its row span and borders are taken from the last covered placeholder rather than from the cell itself. When the spanning cell is the last one in its row, rendering fails outright. The report also fails to refresh when content is added after it has already been rendered. The table of contents and its filler page can also end up in the wrong place among the body parts. Merged cells, later additions and contents placement should all come out correctly in the saved report.

In the classic table loop, a cell with `KolomSpan` above one sets `SpanCols` and then immediately advances `x` by `KolomSpan - 1`. Everything after that in the same iteration reads `rij.Cellen[x]` with the advanced index. That covers the `RijSpan` check and the top, bottom, left and right borders from `CelStijl.Randen`. The comment there even admits this: the settings come from, and are applied to, the last spanned cell. For a row like "Dak" spanning two columns followed by an empty placeholder, the row span and borders come from the placeholder. For a row like "Vloer" followed by a cell spanning two, the index moves past the end of `Cellen`, and the very next `RijSpan` read fails. The fix is to apply the row span and borders first and do the skip as the last thing in the iteration. The covered cells are then treated as placeholders and the first cell's settings win.

The second problem is `mIsGerenderd`. `RenderDocument` sets it to true, and the `Document` property then stops rebuilding. Anything added afterwards through `RenderTabel`, text, image, empty space, page break, scratch sheet or cover page stays invisible until someone calls `RenderDocument` again. I don't want callers to have to remember that. I'd rather have every method that adds children to `mInhoud`, `mKladBlad` or `mVoorblad` reset the flag to false, so the next access rebuilds. The alternative is to drop the flag and always regenerate, but that throws away the caching for the common case of repeated reads without changes. I'll update the comment at the end of `RenderDocument` to match. I still need to check whether any other add path exists that should reset the flag too.

Third, the contents insertion position. `rStartInhoud` is taken from `mDocument.Pages.Count` but then used as an index into `mDocument.Body.Children`. Those are different units: one page can hold many children, and one child can span pages. It should be `Body.Children.Count` at that moment, so the TOC goes in directly after the parts already present. The filler insert has the same unit confusion. It currently uses `rStartInhoud + rAantalTeTonen`, which mixes a child index with what is probably a page count. The TOC is a single child at `rStartInhoud`, so the filler belongs at `rStartInhoud + 1`, right after it and before the body. The surrounding comment already describes that position.

I'll also guard the insertion with `mTOC != null`. Probably `mTOC` is only built when headings with a contents level were added. `ToonInhoudsopgave` alone could then insert a null child. I should check where `mTOC` is assigned to confirm this.

Things I'm not changing: `rAantalPaginaTotTeTonenInhoud` still comes from `Pages.Count`, which is right because it is used for the duplex page-side decision. `WijzigPaginaNummering` still runs afterwards. A row span on a spanning cell now also comes from the first cell, which is what callers would expect.

For a test, I want a classic table with three headers and two rows. The first row has "Dak" spanning two columns, then `TabelCel.Empty`, then "0,2". The second row has "Vloer" and then "3,5 / 0,3" spanning two columns. The second row covers the out-of-range case. The test should save to PDF and assert the extracted text reads "Vlak|Rc|U|Dak|0,2|Vloer|3,5 / 0,3|" in order. That shows no placeholder text leaks in and no cell goes missing. Separate tests for adding content after rendering and for TOC placement would be worth adding later.